The helper checks that classify a machine's GNSS mode, such as whether it is a GPS mode, a doser with antennas on the blade or on the back tool, a dredger or a harvester, can today only be called as static helpers that take the mode as an argument. With the wider move from the old GPS_Or_RegularMode naming to TorlaLin.Enums.GNSSMode, calling code wants to ask these questions directly on a GNSSMode value. Existing callers must keep working without being touched.

The static helpers IsGPSMode, IsDoserWithAntennasOnBlade, IsDredger, IsHarvester and IsDoserWithAntennaOnBackTool each take a TorlaLin.Enums.GNSSMode and compare it against specific enum members. IsGPSMode compares against values such as Excavator3D. IsDoserWithAntennaOnBackTool checks values such as DoserWithAntennasOnBackToolDemo. They return a bool, and the only way to use them is the Class.Method(mode) form. The rest of the code is moving its comparisons onto the new enums: switch cases and Belrobex checks onto GNSSMode, and brand checks onto GNSSBrand. Reading a mode query as mode.IsDredger() fits that better than a utility call.

The smallest fix is to put the this modifier on the first parameter of each of these methods. The bodies stay exactly as they are. I would rather do that than add wrapper methods in a separate extension class, because wrappers would double the API and let the two copies drift apart. Adding this does not change the static call form, so every current caller still compiles and behaves the same. The class that holds these methods has to be a static, non-nested, non-generic class for extension methods to be allowed. I still need to check that this is true, along with the other helpers near them, such as IsDemoOr2D, which callers still use the static way. I am not changing those here.

Extension methods are only visible where their namespace, ZalriVia, is in scope. Files outside it that want the new call form will need a using directive. I also need to look for any other extension method on GNSSMode with the same name, which would make calls ambiguous. A test should confirm that each method returns the same result when called as an extension and when called statically, for a sample of GNSSMode values. That sample should cover a demo twin value and a value the method does not match.